In DriveSceneR2D2's square-screen repositioning, the local names are misleading. The shift constant is called verticalShift, yet it drives a horizontal offset. The position snapshot is called r2d2, though it holds coordinates, not the droid. Rename them to say what they hold, without changing behaviour.

repositionOnSquareScreens reads the local position into a variable named r2d2. It computes the aspect-ratio difference from 1.7786666 and scales a 29f constant by that difference over -0.44533324 to get horizontalShift. It adds that to the current x and keeps y and z from the snapshot. The constant is named verticalShift even though it only feeds a horizontal move. That reads like a bug to anyone checking the math. The constant really sets how far the object moves on squarer screens, so I'll call it squareScreenShift. The snapshot becomes position. DriveSceneAnimationMenu has the same method with the same misnaming: verticalShift there, and fullScreenTint for its snapshot. I'll rename both to match so the two stay readable side by side.

This is naming only. The 29f value, the formula, the direction comment, and the x computation, which still reads transform.localPosition.x directly, all stay as they are. So placement at any aspect ratio is unchanged. A test that pins the resulting x for a few screen ratios before and after would confirm that.